The merge routine that gathers degree DBF files and photos into one output folder is hard to read because its local names mislead. The variable that holds the photo root directory is called as if it were the collection directory, the column list has a generic name, the CREATE statement has a numbered name, a directory object is named as if it were a file, and the photo sub-folder array is misspelled. Anyone maintaining this code can easily mix up the photo root with the output root. The names should say what each thing holds, and the merge's behaviour must not change.

The method reads three paths from the form. `txtDBFpath` gives the root holding per-folder DBF data. `txtZpPath` gives the root holding photos. `txtCollectPath` gives the output directory, stored in `cPath`. The value from `txtZpPath` lands in a local called `collectPath`, which sits right next to `cPath`, the actual collection target. So a reader sees "collect" and reasonably assumes the output folder, when it is really the photo source. That mismatch is the main thing I want to fix. The misspelled `colectDirs`, built from that same path, carries the confusion further down, into the loop that looks for each degree's pinyin sub-folder of `.jpg` files.

I'll name the photo root `zpPath` to match the text box it comes from, and name its sub-directory array `zpDirs`. I could have picked something like `photoPath`. But the form control already uses the "zp" wording, so matching the control keeps the link between UI and code obvious. The `StringBuilder` named `str` holds the comma-separated column list taken from `CodeManager.dsColInfos`. It appears on both sides of the insert-select, so I'll call it `columns`, which makes that SQL line read naturally. `create1` becomes `createSql`, so it doesn't look like a second copy of `create`. `photoFile` is a `DirectoryInfo` for the output photo folder, so `photoDir` fits better.

This is strictly a rename inside one method. Every use of each old name has to be updated: the two `Append` calls in the column loop, the insert statement, the `CreateDBF` call, the `Exists`/`Create` pair, the empty-path guard, and the loop bound and indexing over the photo sub-folders. Since these are all locals, nothing outside the method should depend on them. The compiler will catch any use I miss. I'm deliberately not touching the logic around it. The photo folder is still created whether or not the table creation succeeded. An existing output table still gets appended to. An empty photo path still yields an empty array, so no photos are merged. The column list still comes from the degree last chosen in the combo box.

One detail is worth confirming. `columns` is concatenated straight into the SQL string, just as `str` was, so it still relies on the implicit `ToString()` of `StringBuilder`. The text produced is identical. I also need to make sure the new names don't collide with other locals already in the method, such as `create`, `path`, `file`, `dirs`, `info` and `jpgFiles`. None of them match.

A test should show that the output is unchanged. With a fixed degree index and sample folders, the CREATE TABLE text and the insert-select statement should be byte-for-byte the same as before. The photo folder under `cPath` should be created in the same place. Photos from each photo sub-folder's pinyin directory should be picked up just as before. An empty photo path should still skip the photo merge without error.